When I leave the files page and come back, clicking a file in the menu no longer opens it. The new page shows no tab for it, probably because the file still counts as open from the earlier, discarded page. The "*" unsaved marker can also be set or skipped based on text loaded in another page. Each files page should track its own open tabs and loaded text, so reopening works on every visit.

In UserControlFile, _listTabs and _loadedText_Count are static, so every instance shares one list and one length. When the page is rebuilt, the new instance starts with an empty tabControl_files, but the shared list still holds TabPages from the old page. The open-file path probably checks that list to avoid duplicates, finds the file there, and adds no tab to the new control. textChange is also static and compares the edited length against the shared _loadedText_Count, so whichever page loaded text last decides whether a tab gets its '*'. I could clear the static list when a page is constructed or disposed, but that only resets stale state. It would still break if two instances ever live at the same time. Making both fields instance fields matches how the tabs are owned.

Because textChange reads _loadedText_Count, it has to become an instance method. The FastColoredTextBox TextChanged subscription must then bind to the instance handler instead of UserControlFile.textChange, and the comment about the shared count needs rewording. A test should create a fresh UserControlFile twice in the same form, open the same file through MenuItem_Click_OpenFile each time, and assert that tabControl_files has exactly one tab on each visit.